Every caller of the map path search has to say whether dead ends should be checked, even though most callers only want a plain route. Callers should be able to ask for an ordinary path without passing this flag. The dead-end check stays available to callers that ask for it. The file also has an unneeded AI namespace import that should go.

PlotPath(CAMapElement _from, CAMapElement _to, List<MapData.MapPathData> prevCells, bool needCheckDeadEnds) takes the dead-end flag as a required argument. The method starts by resetting every element distance to -1 and then searches from _from to _to, returning an array of element identifiers. Most callers probably just want that basic route, so making them all pass false is noise. The plan is to give the last parameter a default of false. An overload would also work, but it would duplicate the signature for no real gain.

With the default, every existing call that passes the flag explicitly behaves exactly as before, and new callers can drop it. Callers passing true are unaffected. Nothing inside the method changes. I'm also removing the unused using of Iratus.Combat.AI. I still need to confirm that nothing in this file relies on a type from that namespace. A test should check that a three-argument call returns the same path as the same call with false passed explicitly.